The parameters of BuildPageRotationMatrix in the Mivoza.Pdf.Pcl code have misleading names. "optionsMap" is really the page's bounding box, four corner coordinates. "currentWrapper" is really the page rotation in degrees. Anyone reading or calling the method has to work out from the body what to pass. The parameters should be named for what they hold, and behaviour should stay exactly the same.

BuildPageRotationMatrix takes a double array and an int and copies the int into a local named rotation. It switches on that value for 0, 90, 180 and 270 and builds a six-element transform from elements 0 to 3 of the array. Any other rotation leaves matrix null. The doc comment already calls the array the box's corner coordinates and calls the int the rotation, yet the names optionsMap and currentWrapper say neither. Their origin is unclear, and they invite callers to pass the wrong thing. I'll rename them to boundingBox and pageRotation, update every index expression in the four cases, and feed the rotation local from pageRotation. No values, signs or index positions change.

The comment above the signature still mentions optionsMap[0] to optionsMap[3]. That text needs to read boundingBox too, or the docs will disagree with the signature. Callers pass the arguments by position, probably, so they won't break. Any named-argument call sites would have to be updated, though, and I still need to check for those. A test should lock down the existing output: each of the four supported angles gives its current matrix for a known box, and an unsupported value such as -90 still gives null.